In the tracking-record service, the local variable that holds the event definition fetched for a queue is named `eventDform`. The name is unclear and doesn't match how the same concept is named elsewhere. Readers of the rights-validation branch have to work out what it refers to. I'd like it renamed to a clear, conventional name that matches the rest of the codebase. This is part of a wider readability cleanup that also replaces magic numbers and redundant conversions in sibling services. Behaviour, responses and log output must stay exactly the same.

The method loads the queue for the work item reference. If the queue isn't null, it looks up the event definition whose EventId matches the queue's EventId and whose EventTypeId is either ATEventType.User or ATEventType.Queue, including AtinboxEvents. That result goes into `eventDform`. The rights check then branches on it. For User, it rejects with Unauthorized when AssignedTo is set and differs from the request's UserName, ignoring case. For Queue, it loads the process and checks ViewTracking rights. Otherwise it logs a warning with EventTypeId and EventName and returns BadRequest. The only problem is the opaque name; it's unclear what "Dform" is meant to convey.

I'll rename it to `eventDefinition`. The button service already uses that name for the same lookup, and the repository is `_eventDefinitionRepository`, so the code points to that name over alternatives like `atEvent` or `eventDef`. I'll touch every use in this method: the assignment, the User and Queue conditions, and both arguments to the warning log. The null-conditional accesses stay as they are. A null queue still yields a null definition, and the flow still falls through to the BadRequest branch with null values logged. I'm not changing the log template or its placeholders, so structured logging is unaffected.

There's nothing else to change in this file. The sibling edits are separate cleanups: enum casts replacing literals in ButtonService, and dropping `?.ToString()` on values that are probably already strings in MessageProcessor. Those still need their own checks that the types match. Existing tests should pass untouched. The behaviour worth pinning down is the same three outcomes: Unauthorized for a mismatched user assignment, rights checking for a queue event, and BadRequest when no event definition is found.